The CvaFile class writes out full namespace paths for types it uses often: the log class, the INI file class and its own install-code enum. This makes field declarations, the constructor signature and local variables long and hard to read, and it does not match the rest of the code. These references should use short type names. Behaviour and the public constructor contract must stay exactly the same.

Right now the fields m_logClass and m_ifIniFile are declared as IXVEVO.Libraries.TextLog.LogClass and IXVEVO.Libraries.Ini.IniFile. The constructor takes an IXVEVO.Libraries.TextLog.LogClass. The install routine declares iecInstallCode and iecTempInstallCode as IXVEVO.Libraries.Cva.CvaFile.EnumInstallCode, even though the code already sits inside the IXVEVO.Libraries.Cva namespace. Nothing is broken. It is only noise. The enum case is the simplest: CvaFile.EnumInstallCode resolves from inside the class's own namespace, and the same form already appears on the right-hand side of those assignments. So I shorten the declarations to match. For LogClass and IniFile, the short names only resolve if the file has using directives for IXVEVO.Libraries.TextLog and IXVEVO.Libraries.Ini. I still need to check the top of the file and add them if they are missing.

I'm keeping the short names rather than adding using aliases. Aliases would add another name to track for no gain. The one risk is ambiguity: if another imported namespace also defines a LogClass or IniFile, the short name will fail to compile. I'll check the existing usings for that. The constructor's parameter type is unchanged at the IL level, so callers are not affected. There is no runtime change to test. A clean build, plus the existing tests that construct CvaFile with a log instance, is enough to confirm nothing moved.